When a contact document changes, the view model looks up the matching entry in the Contacts collection on the calling thread, which is not the main thread, and then edits the collection on the main thread. The lookup can race with other edits and act on a stale result. The collection should only be read and changed on the main thread.

Right now the change handler parses the row id from the document id and reads the contact and its deleted flag from Database.Current.CoreCB on the calling thread. Those reads are fine off the main thread. The problem is the Contacts.FirstOrDefault search, which also runs on the calling thread. The main-thread callback then trusts that captured contactInList. If another queued callback adds or removes the same contact in between, the snapshot is stale. That can lead to a duplicate insert or to editing an item that is already gone. Enumerating the collection while the main thread changes it is also unsafe.

I keep the database reads where they are so the main thread does no I/O, and I move only the lookup into the BeginInvokeOnMainThread lambda. The comment needs updating to match. The accounting header and favorites view models share the same pattern and need the same fix. A test should deliver two quick change notifications for one new document and check that the collection ends up with a single entry.